The Kepler camera driver no longer builds against the current wrapper and contracts libraries. Several namespaces it imports are gone, the gain-table and device-type enum members have new names, and the driver still reaches into a helper class and another driver's type that it should not depend on. The driver must compile cleanly again without changing behaviour. Gain settings must still select the same tables, and profile registration must still list the same three camera drivers. Until then, nothing can be shipped or tested.

The camera class imports namespaces from the contracts assembly that are either unused or no longer resolve: Client, Server.Service and Utilities. It also sets CamServerPath from ZwoHelper.GetPathToCamServer(), and registers the generic LANVENO camera through ASCOM.LANVENO.Camera.DriverId and DriverDescription. The LdrGainIndex and HdrGainIndex setters pass GainTable.Low and GainTable.High to SetGainValue. Those names break against the current GainTable, which calls the tables LDR and HDR. The sibling files have the same problem with FPRO_FRAME_TYPE and FPRODEVICETYPE, and with ref parameters that are now out parameters.

The cheapest fix that keeps the driver self-contained is to drop the dead usings and rename the enum members one to one: Low to LDR for the low-gain index, High to HDR for the high-gain index. I don't want a compatibility shim. For the third registration I write the ProgID and description as literals, so this driver no longer needs a compile-time reference to the other driver's type. I still need to confirm that "ASCOM.LANVENO.Camera" and "ASCOM Camera Driver for LANVENO" match what that driver registers, or the profile entries will diverge.

CamServerPath becomes a bare static readonly with no initializer, and that is the part I trust least. Unless something assigns it, probably a static constructor, it stays null, so every reader of the path needs checking. A test should pin down three things: that setting LdrGainIndex and HdrGainIndex hits the LDR and HDR tables, that registration produces the expected ProgIDs, and how CamServerPath resolves at startup.